The WPF client's using directives no longer match the code they point at. SettingEditor's members are now reached through a class rather than a namespace, and several imported namespaces are unused or have probably moved. The client should compile cleanly again without stale imports.

This view model imports Cynerix.MultilabGlobal.Wpf.Client.Classes.SettingEditor as a namespace. Across the client that name is now imported with "using static", so it is a class whose nested members are reached that way. A plain namespace using would probably no longer compile. I switch this file to "using static" so the nested types resolve unqualified, just as in the sibling view models, helpers and mockup views.

While I am here I drop the ServiceReference and Service.General.Components imports. This file probably uses nothing from them, so removing them cuts clutter and the chance of ambiguous names. I should still confirm that no type in the file came only through those namespaces. Other files need the same kind of cleanup. Old logging imports go over to Cynerix.iM2.Logging. Where "Service.General..." could probably bind to Wpf.Client.Service, the name gets the MultilabGlobal prefix. The main check is that the client builds without new ambiguity errors.